The tutorial editor has no test showing that deleting a kite from one tutorial step leaves the kites of the other steps alone. A level can have several steps, each with its own kites. Deleting a kite in one step must not clear or change another step's kites when the panel closes and the level data is written. A regression test should pin this down.

The existing editor tests drive the UI through EditorSession, clicking buttons and typing into fields. They then check the saved level data, as the cell test before this one does with saved.cells. Tutorial kites have no such coverage yet. Per-step data like this can easily break if the step panels share a kite list, or if deleting a kite also touches the sibling steps' data. I want a test that reproduces the real flow: open TutorialSet, add two steps with add_btn, then add one kite to each step through its kitefly_root. I give the kites different start_x values, 1 and 2, so the test can tell which step kept which kite.

Next the test deletes the first step's kite with del_btn and closes the panel with close_btn, which probably writes back to Level.tutorial. It should check two things. Step 0 ends up with kiteflys null, not an empty list, which is what I expect the save to produce; that expectation still needs a look against the save code. Step 1 still has its kite, with start_x 2. This is a test-only change. If it fails, the fix belongs in the tutorial save logic, not in the test.